TableStage and TablePuzzle are harder to read than they need to be. The stage star total is built through a throwaway variable. The beginner-unlock rule compares the mode to a bare 0. The puzzle loaders call a stage id "level". The code should say what it means, with behaviour unchanged.

In TableStage, GetTotalStarNum declares total as 0, then overwrites it with the puzzle count from TablePuzzle times 3, then returns it. The variable adds nothing, so I return the expression directly. When new stage data is set up, the lock check for level modes casts _level to int and compares it with 0. The comment beside it says "level 0", but a reader has to know that 0 is the beginner mode. Comparing against Qualetro.ModeType.beginner says this directly. That only holds if beginner's underlying value is really 0, and I still need to check the enum before relying on it. If it holds, beginner stage 1 stays the only unlocked level stage in new data, and non-level modes still open stage 1 of each.

TablePuzzle needs the same kind of cleanup. Column 4 is read into a variable called level, but it is the stage id: rows with 0 are skipped, and otherwise the value is copied into id. I read it straight into id and drop level. In the hard-puzzle loader, level goes to AddPuzzle as the id, so I rename it there as well. I also rename temp to playerBlock where the player block moves to index 0. Behaviour should not change. A test should pin down the star total as puzzle count times 3 and the unlock state of new beginner stage 1 against other stages and modes.